In the HZMainUI battle screen, two spots act on the wrong data. When the battle-person info arrives, the player's master id is read from a cached person object instead of the person that just came in. Also, the battle step notification handler casts its payload to the state-change message type. The step log should report the real step, and the master id should match the current data.

The block that fills UseRightGroup already guards on _gbpa.person and reads total_score from it, but it sets _myMasterId from _person.masterid. That field may be stale or null at this point, so the id can lag behind the person the labels describe. I'll read masterid from _gbpa.person as well, so the whole block uses the single object the null check covers.

onBattleStepNtf casts evt.toEvent<HuizhanEvent>().Data to BattleStateChangeNtf. If the step event carries a BattleStepNtf, that direct cast throws instead of returning null, so the null check is pointless. BattleStepNtf now has a battle_state field (proto member 1, default 0), so I'll cast to it and keep logging body.battle_state, and reword the summary comment to match. Whoever raises the step event probably needs to pass a BattleStepNtf; that still needs checking. A test should send a step notification and check that the logged stage equals the sent battle_state, and check that _myMasterId equals _gbpa.person.masterid after an update.